Some pages refer to exam-result outcomes that this results enum has no member for, such as repeating the grade, held back or passed during orientation, Ottoman level, and passing with "pekiyi". Those references don't resolve, so the enum should cover every outcome the pages name.

The results enum currently stops at Sube_Ogretmenler_Kuruluyla_Kaldi = 7. Each member carries a Description resource key with the "Sonuclar_" prefix, and some also carry a Category. Pages name five outcomes that no existing member means: KaldigiSinifiOkuyacak, KaldiOryantasyonda, OsmanliDuzeyinde, OryantasyondaGecti and PekiyiBasariyla. Nothing in the code says which numeric values they should have. So I number them 8 through 12, after the last member, which keeps every existing value unchanged. I note that choice in a comment, the same way I'm handling the other enums I'm extending.

I give them no Category, because I can't tell which one they would belong to. If a page groups results by Category, it may need a look. Each new Description key also needs a matching "Sonuclar_…" resource string. That probably lives in a resource file I still have to update. A test should pin down that 1 through 7 keep their values, that the five new names map to 8 through 12, and that each one resolves its description.